The notification-scheduling method in LocalNotificationManager has leftover clutter: throwaway locals that only copy other values, a delay value that is built and never used, and a `using System` that exists only for it. I want this cleaned up without changing any notification behaviour.

In the scheduling method, after `labelSeq` is incremented and checked against `maxNotification`, the code copies `labelSeq` into `id` and `text` into `message`. Those copies only feed the `NotificationBuilder` constructor. It also builds a `TimeSpan delay` of zero that nothing reads. The real delay comes from `setsec` multiplied by `setSecMultiply` and is passed to `setDelay`. The `TimeSpan` appears to be the only reason for `using System` at the top. I still need to check the rest of the file for other System types before I drop the import.

I'll pass `labelSeq`, `title` and `text` straight to the constructor, delete the unused `TimeSpan`, and remove the import. I'm keeping `title` as a local because it holds a literal and keeps the constructor call readable. The builder's arguments and delay are the same values as before, so the notification's id, text and timing stay unchanged. A test that schedules a notification should confirm the id equals the incremented `labelSeq` and that the message is the passed text.